The database library still lives under the TortaliaSoftware namespace, but it should sit under KellermanSoftware, alongside its caching dependency. The lock that guards database calls is also taken through an unclear member name, and some files use a different name for it. Consumers and maintainers need one consistent, readable naming scheme, with no change in behaviour.

Right now DeserializeFromXMLAsync opens a using block on accessLock.b() and holds that scope across its awaits. The other NinjaDbPro partials take the same lock the same way: the load and query methods, GetCountAsync, and the transaction state machines. The index-search partial, however, calls accessLock.EnterScope(). Reading b() tells you nothing about what it does, and two names for one operation is confusing. I'll give the lock one descriptive name that says it produces a disposable scope, CreateScope, and move every caller to it. I'll drop the old names rather than keep them as aliases, so the opaque b() can't creep back in. I'll rename the storage and writer fields on databaseContext in the same pass, and switch the namespace and the Caching using to KellermanSoftware throughout.

Locking semantics must stay exactly as they are. The scope is still acquired before the work and released when the using block ends, including when an awaited task faults. Every partial file and the lock type itself have to change together, or the build breaks, so I still need to sweep the files I haven't touched yet. A test should confirm the project compiles under the new namespace. It should also confirm that two concurrent DeserializeFromXMLAsync or load calls are still serialized by the lock.